Several map-drawing methods in this map control, covering the AIS vessel arrow, the target report flag, the sea-ice and ice-line overlays, the ocean depth contours and the PGN tooltip block, wrap plain values in explicit nullable constructors before passing them on. Examples are new int?(angle) and new Color?(someColor). The wrapping is noisy and makes simple calls hard to read. I want these calls to pass the values directly and let the language do the conversion. Nothing drawn on the map may change: same colors, angles, layers and order.

Right now, several call sites in this map control build nullable wrappers by hand before passing values to map APIs. The AIS vessel drawing builds a VesselMapObject with new int?(angle). The target report point builds a PointOption with three Color? wrappers: the target line color and the target icon border color, which is used twice. The sea-ice, ice-line, ocean depth and PGN tooltip methods each call webMap.ViewIceDataMapObjects with a new Color?(...) around a color they have just computed, or around Color.Transparent. Every wrapped value is a non-null int or Color, so the wrappers add nothing beyond what C# does on its own.

The need is readability. These methods are short, but the explicit constructors bury the real arguments. In the PointOption call this matters most, because it takes thirteen positional arguments and three of them are wrapped.

I'm dropping the wrappers and passing the values directly. I'm relying on the implicit conversion from T to T?, which produces exactly the same HasValue = true nullable the constructor did. One alternative is to change the parameter types of VesselMapObject, PointOption or ViewIceDataMapObjects to non-nullable. That would reach into other files, and the nulls passed elsewhere, such as the null arguments in the same VesselMapObject and PointOption calls, show the nullability is meaningful. Named arguments for the long PointOption call would also help, but that is a separate step, and I want this one purely mechanical.

Overload resolution is the main edge case. If any of these methods or constructors has an overload taking a non-nullable int or Color in the same position, removing the wrapper could quietly pick a different overload. If an overload took object, it could also box differently. I still need to check the overload sets for VesselMapObject, PointOption and ViewIceDataMapObjects before committing. If each has a single signature, the compiled calls should be equivalent.

The passed values themselves stay exactly as they are. The arrow color is still chosen by MapControl.IsMapSkinBlack() with alpha 128. The danger color still comes from "#33FF0000". The contour color is still white or black depending on the skin. The trailing numeric arguments stay at 3 for the ice and depth layers and 10 for the tooltip block. The layer IDs and the additions to seaIceLayerIds are unchanged. Nothing else in this file needs to change for this.

For tests, the property worth pinning is that each map call gets an argument whose HasValue is true and whose value equals the color or angle computed in the method. With a fake webMap I'd assert that ViewIceDataMapObjects receives the danger color for IceDangerSeaIconLayer and the ice-line color for IceLineLayer. I'd also cover Color.Transparent for the PGN tooltip data, and white versus black contours for each skin. For the vessel, the angle should arrive intact. For the target point, both border-color slots should hold TargetIconBorderColor. A build with no new overload ambiguities is the other check.